The COM event providers for DSAFCabinetEvents and DSAFDataCollectionEvents do not clean up their subscriptions. When a provider is disposed or garbage collected, every sink it advised stays registered on the COM connection point, and the connection point object is never released. Sinks then leak and the COM server may keep raising events into dead managed objects. Disposing a provider, or letting it be collected, should unadvise every registered sink and release the connection point. A provider that never had a handler attached should dispose without error.

Each provider keeps a connection point and a list of sink helpers in m_aEventSinkHelpers, each holding an m_dwCookie from Advise. The remove_ handlers already unadvise one sink at a time under Monitor.Enter(this). Dispose's comment says it looks up the object's Finalize method through reflection, calls it, then suppresses finalization. Neither class defines a finalizer, so that lookup probably finds nothing that tears down the connection point. Disposing does no real cleanup, and collection doesn't either.

I'll add a finalizer to each provider rather than put the cleanup code into Dispose. Dispose is already written to call Finalize, so one finalizer covers both explicit disposal and collection, and Dispose stays as it is. The body follows the pattern of the remove_ handlers. It locks on this, checks m_ConnectionPoint for null, and reads the helper count once. It then unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. The null check covers a provider that never had a handler attached. Nulling the fields makes a second pass do nothing. All exceptions are swallowed, because the finalizer thread must not throw and the COM server may already be gone or disconnected when Unadvise runs. Monitor.Exit stays in finally. The two classes differ only in their sink helper type, so the code is duplicated with the matching cast. Other event providers in the same file should be checked for the same gap.

Tests should pin down four things. Disposing after adding several handlers calls Unadvise once per stored cookie and releases the connection point. Disposing a provider with no handlers does not throw. A second dispose is harmless. A failing Unadvise does not escape the finalizer.